The Altivar Process driver has misspelled identifiers. The local variables holding character codes in the register-to-string loop are named "asii" rather than "ascii", and the cookie-retrieval method is spelled "Retrive". Correct the spelling so the code reads clearly and is easy to search, without changing any behaviour.

In this file, the loop that turns register values into a string formats each value as four hex digits. It parses the high byte and the low byte into asii1 and asii2. Each non-zero code becomes a char, zero becomes a space, and the pair is appended to responseString. The logic is fine. Only the names are wrong, and they hide that these are ASCII codes. I'll rename them to ascii1 and ascii2 everywhere they appear: the parse lines and both char_1/char_2 conditionals. I'll leave the conversion itself alone, so this stays a pure rename with no behaviour change.

The same typo sweep covers the other driver file. There, RetriveCookieFromTranslator becomes RetrieveCookieFromTranslator at its private declaration and at its two callers, InitializeLogConfiguration and the log-reading path. Because the method is private, nothing outside that class should break, but I'll grep for the old spelling just in case. Existing tests should pass unchanged. A test that decodes a known register pair into its two characters, including a zero byte becoming a space, would confirm the output is unchanged.